Converting an old-format (003) parameter file into the current set gives detectors that are wrong in three ways. Level comes out one too low. A sounder that belonged to a siren group gets a behaviour code the program's behaviour list does not contain, so the print cannot find it. Detector types are often wrong too. A device whose old entry carries only a core ID, with no protocol information, or a core that speaks XP, does not come back as the type the program knows (for example an XP optical). Converted sets should carry correct types, levels and behaviours.

ConvertZone copies each old device into a Detector. It copies LevelProfile straight into Level, even though the old file counts levels from 0 and the program counts from 1. It casts the old Behaviour byte straight to DetectorBehaviour. For the type, it asks PcConfig.GetDetectorType for device.Devicetype.TypeCode and SubID. The old format marks a siren group member with the SireneGroep behaviour and its SirenGroupNumber. That code has no counterpart in the program's behaviour list, so I map it to DetectorBehaviour.DEFAULT. Every other behaviour keeps the plain cast. LevelProfile becomes LevelProfile + 1.

The type problem has two causes. A DeviceType built from a core code alone, as a fresh old Device has, holds no protocol information. Only the entry in the old file's own DeviceTypes catalogue knows which protocols the core and sub ID support. So ConvertZone needs the catalogue. I pass old.DeviceTypes in alongside the net and look up types[CoreID, SubID], falling back to the device's own type when the lookup gives nothing. The second cause is that the program identifies an XP-capable core by its XP code and not by the old TypeCode, for example 0x3400 for the optical 0x1400. So when the catalogue entry supports the XP protocol, I query with 0x2000 | CoreID. Otherwise I keep TypeCode. I could hard-code a table of old-to-new codes, but the catalogue already holds the protocol facts, so deriving the code from them covers every core without a list to maintain.

The [0] on the GetDetectorType result stays, so an unknown code still depends on what that call returns. That is worth a look. Devices without a Devicetype keep a default type, as before.

The conversion test should build an old set with three devices: an optical with no explicit type, a siren group bell taken from the old catalogue with SireneGroep and a group number, and a call point from the catalogue. It should assert that the optical comes back as XpOptical and the call point as XpMcp. Every level should be 1, and every behaviour should be present in PcConfig's Behaviour list. For that, the test setup has to run PcConfig's real InitData rather than installing an empty detector list.